Two store tests each check two separate scenarios, and their names no longer say what they pin. The builder buy-window test and the hard-currency store test should each cover only the paid-player path, and their names should say so. The two scene builders also set up identical sound and music objects in two slightly different ways. That setup should live in one shared place so both scenes get the same audio.

Right now BuilderBuyWindowSellsOnlyToAPayerWithEnoughHard has two parts. First it gives a non-paying player 300 hard, opens the constructor window, taps BuyMonth, and asserts that the hard is unchanged and the constructor stays closed. Then it marks the player as paid, sets hard to 59, and taps BuyWeek. StoreGrantsHardCurrencyOnlyForAPaidPurchase also has two parts. It taps all five HardItem buttons before any payment and expects a balance of 5 with PlayerPayed still 0, and only then runs the paid loop over the amounts 100 to 2000. I'm cutting each test down to its paid path and renaming it to match: BuilderBuyWindowSellsToAPayerOnlyWithEnoughHard and PaidStorePurchaseGrantsEachProductsHardCurrency. Whether the unpaid behaviour is covered anywhere else still needs a look.

Trimming has knock-on effects. The window was opened in the first Do of the builder test, so "tap MapUI OpenConstructorWindow" now has to go in front of the BuyWeek tap. In the store test the earlier taps used to leave the balance at 5 before the paid loop. Whatever the loop asserts afterwards must now hold from the balance StartMap leaves, so I'll recheck those expectations. Separately, the two scene builders each build a SoundsController with a clip per Sounds value and a LevelAudio with MainTheme, one using Enum.GetNames and the other Enum.GetValues. I'll move that into a single helper on the builder class and call it from both builders. The clip names still come out as the enum names.